Some test comments begin with "Job 20" or "Job 20, Tapjoy". These labels mean nothing to anyone reading the tests and will go stale. The comments should only describe the behaviour each test checks, so that they stay clear and accurate on their own.

Two comments in OfferwallTests start with a job number. One is above the AdGem offerwall test and the other is above the Tapjoy test. The description after the label is already complete: the offerwall pays diamonds while the audio is paused, and Tapjoy pays the reported diamonds and sets TAPJOY_FREE_DIAMONDS_GIVEN. The label is planning bookkeeping and belongs in the tracker, not in the test. The same prefix probably appears in other test files, such as ArtifactBuildingTests with "Job 18" and "Job 19", so I will clean those up in the same pass. That keeps the comment style consistent.

I will only drop the prefix and capitalise the first word that follows it. For Tapjoy I will keep "Tapjoy:" because it tells this test apart from the AdGem one. Only comment text changes, so no test names, assertions or behaviour change. Nothing new needs testing. The existing tests only need to compile and pass as before.